After I finish a route and then quit to the menu from the pause menu, starting another route breaks crash recovery. When I crash on the new route and tap the screen, the section does not restart the way it normally does. Tapping after a crash should always put me back at the start of the current section, with the timer reset and the bike upright. It should not matter what I rode before.

In the class that drives the section flow, the teardown block unsubscribes its handlers from the event manager: OnPause, OnResumeFromPause, ManualRestartSection, Run, Crash, FinishSection and others. The handler OnEndLastSection is hooked to Events.Input.RestartLevel, probably once the last section of a route is finished, but teardown never unsubscribes it. When the player ends a finished route by quitting from the pause menu, that subscription probably survives. On the next route, whatever raises RestartLevel still reaches the stale OnEndLastSection, and the crash tap probably goes through that handler as well. So a tap after a crash runs end-of-route logic for an object that should be gone, and the normal section restart doesn't happen. Guarding inside OnEndLastSection would hide the symptom but leave a dangling listener. The right fix is to remove the RestartLevel subscription in the same teardown block as the others. I still want to check whether any other path subscribes OnEndLastSection and needs the same care.

The play test should rebuild this exact sequence. It rides the second route's last section over the finish line, then leaves via MenuButton and QuitToMenuButton. It then selects the first route's first section and boosts into a trunk to crash. After asserting the bike's BikeLocomotion reports IsCrashed, it taps TapPanel. It then checks that the screen shows MenuButton followed by a "0.0" timer and that IsCrashed is false.